Every call to getAndroidJo creates a new Java class handle for UnityPlayer and fetches the current activity again, and it never disposes that handle. Callers invoke this often, so this is wasted JNI work and leaks Java references. It should fetch the activity once, reuse it, and release the temporary class handle.

Right now getAndroidJo builds a fresh AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static currentActivity on every call. It returns a new AndroidJavaObject each time. The class wrapper is never disposed, so each call leaves a JNI reference behind until the GC gets to it. Callers probably use this for each native call, so the cost adds up. I'll move jo into a field on Constant and fill it lazily, only when it is still null. The class lookup goes into a using block so its handle is freed right away. The returned object now lives as long as the component.

The doc comment has to change from "on every call" to "on the first call and keeps it". One catch is that the cached activity can go stale if the activity is recreated. Unity usually keeps a single activity, but this is worth remembering. Callers that dispose the returned object would break the cached one, so I still need to check the callers. A device test should show that repeated calls return the same instance and that the named Java methods still work through it.